Some drive models have a function code that switches the current rating, and which rating is active changes how other codes should be shown. Today the loader ignores it: opening a sheet or editing that code leaves the grid showing values for the wrong rating until something else refreshes it. The grid should follow the active rating when the sheet opens and right after the code is edited.

The model's ini file names the rating-switch code under the SystemInf section as CurrentRatingCode. Neither ShowSheet nor the cell-edit handler reads that key. ShowSheet builds autoInfo and calls UpdateTabView. The edit handler only converts units and sets isSaveFile. So funcCodeCollection never learns which rating is active. I'll add a property that reads the key from the kisyu ini each time it's accessed, so the value always matches the current nKisyu. ShowSheet will walk getFuncCodes and pass the matching code's value to SetCurrentRatingSwitch before UpdateTabView. That way the first render is already correct.

In the edit path, after I update the switch, I need the whole grid redrawn, not just the edited row. I'll queue UpdateAllFuncCodeDataGridView("") with BeginInvoke rather than call it directly, because rebuilding rows inside the grid's own edit event is risky. I'll also check IsHandleCreated first, since BeginInvoke fails on a control that has no handle yet. If the ini has no such key, the string probably comes back empty and no code matches, which is fine. A test should check that editing the rating code changes the displayed values of the dependent codes, and that opening a file with a non-default rating shows them correctly at once.